The licensed test for Hufnagel-Valley Cn² varying with altitude only switches the option on and records the Fried value text. It never checks that the Fried and Rytov figures are real numbers, or that a propagation run actually builds new phase screens from the altitude profile. A broken profile could go unnoticed. The test should also set explicit source and target altitudes and pin these outcomes down.

Right now the test answers the Turbulence dialog by checking radioButton_Yes_Turb_Vary and radioButton_HV. It leaves textBox_Source_Alt and textBox_Target_Alt at whatever they already hold. After the Hufnagel-Valley call it asserts the title label and stores label_Fried for later comparison with the table case. A profile over a path with unhelpful default altitudes could probably give NaN or infinite integrals, and the stored text would still pass. So I'll set the altitudes to 100 and 3000 for a real slant path. Then I'll parse label_Fried and label_Rytov and assert that neither value is NaN or infinite.

Finite numbers alone don't show that the profile reaches the propagation. I want to check that IndexDistributions changes when a run starts. I'll clone the array beforehand, because a run may refill it in place and a plain reference would then compare equal to itself. The comparison has to happen once the Propagate click returns but before the run's timers tick. Waiting until the run ends would mix in later work, so Ui.Propagate needs an optional callback that it invokes right after the click. The later table step and the fried list stay as they are. The Rytov label also has to stay parseable by double.Parse. That is worth checking if its text is ever formatted differently.